Clicking a friend cell opens the friend info panel, but the message that carries the click and the handler that reacts to it have unclear placeholder names. Anyone reading the friend scene cannot tell from the names what the wiring does. Please give the message and its handler descriptive names that match the click action, keeping the behaviour exactly as it is today.

Right now FriendSceneController subscribes to a Messenger message called "abcxyz" with a FriendModel payload and routes it to tmpfunc. That method moves _inviteButton and _friendContainer down 500 with iTween and calls _friendInfoPanel.Show. OnDestroy removes the same listener, and the CloseFriendPanel summary refers back to tmpfunc. The broadcaster is FriendCellScript.OnCellClick. So I rename the message to "OnCellClick", after the method that sends it, and rename tmpfunc to ShowFriendInfo. I also update the comments in both files and the CloseFriendPanel summary. The message name is a bare string, not a shared constant. Subscriber, unsubscriber and broadcaster therefore all have to change together. If any one is missed, the click silently stops opening the panel, or RemoveListener fails to find the listener.

RankMostChipCell also broadcasts on this same name, but with an <int, float> signature. It is renamed in step so nothing new breaks. Still, a second payload type on one message name probably doesn't match the FriendModel listener, and that needs its own look. Whatever checks exist should confirm that clicking a friend cell still shows the info panel with that friend's model and shifts the list and button down. They should also confirm that leaving the scene unregisters cleanly, with no stale listener left.